Scripted play currently presses, drags and swipes at an object's screen point even when that point lies outside the screen. A real player's finger could never reach it, so a script can trigger things that no player could, such as opening the door in Level40 with a Bulb that has been pushed off screen. Touching an off-screen object should do nothing, and the script should print that the object is off the screen and that no finger reaches it.

Right now the multi-finger helper looks up every named object, plus the optional `still` one, takes each `ScreenPoint`, and calls `Host.Press` at those points without checking them. The swipe helper does the same with its single object before moving 150 pixels in the chosen direction. `ScreenPoint` is just `Camera.main.WorldToScreenPoint`, so a point with a negative coordinate, or one past `Screen.width` or `Screen.height`, still goes to the host, and the object gets touched. That is how the Level40 sequence (swipe Lamp down, then tap Bulb, Handle, Bulb) can open the door.

I'll add one check shared by both paths. It tests the point against 0 and `Screen.width`/`Screen.height`, counting the edges as on screen. If the point is outside, it prints "<name> is off the screen: no finger reaches it" and returns true. The check runs after the null check and before any press, so a refused gesture puts no finger down at all and needs no release. In the multi-finger case I chain it through `Where(...).Any()`, which stops at the first off-screen object, so only that one gets a message. That is enough to abort the gesture. Tests should pin down that the message is printed, that the door stays shut, and that `Host.Errors` stays empty.